Editing an existing asset can wrongly succeed or fail on the serial number check. When a duplicate serial number already exists on another record, the edit is accepted. Saving an asset whose classification data is missing throws an error. Editing should reject only serial numbers that another asset already uses, and a save without classification data should not crash.

In the update validation path, the current code counts every AssetMaster row with the entered AssetSerialNo, including the record being edited, and rejects only when that count is greater than 1. So a serial number already held by one other asset gives a count of 2 once the edited record also has it, but if I change the serial to match another asset's, the count is 1 and the edit passes. The query is also built by concatenating text through SqlText. I plan to exclude the current record with Id<>? using Request.QueryString["Id"] and reject on any count above 0, which matches the sibling pages. I will use a parameterized OdbcCommand inside using blocks instead of cmGen.ReturnScaler, since that helper only takes a connection string and a query string. The Id value might be missing. That probably needs a look, because a null parameter could make the comparison match nothing.

Separately, the foreach over dtClassification.Rows throws when dtClassification is null, so I guard that loop. Tests should cover three cases: editing to another asset's serial is rejected, keeping the record's own serial is accepted, and a save with no classification data completes.